Many message classes in the tree still fail to compile against Fdef. Their field lists build field definitions with named constructor arguments that Fdef does not accept, such as isMandatory, ConvertedBaseType, FieldId, fid, tag, IsList, isSeq and m_islist. Some set isArray, key or isCollection member by member, read an attributeTable, or read type names like PTYPE_INT, STRING or BOOL from Fdef. Fdef should accept all of these spellings and map the ones that carry a name, type, id, list or enum flag onto its real fields, so these messages build and describe their fields correctly.

Today the Fdef constructor takes a long list of optional named arguments. It collapses them with null-coalescing chains into its five real pieces of state: name, type, id and the isList and isEnum flags. The id is cast unchecked to uint from whichever long is supplied. isArray is a read-only property over isList. A few PrimitiveType aliases are exposed as constants under the PT_ names. That covers the spellings that earlier message files used. The message classes that still fail use a wider set of names in their field tables, and C# rejects any named argument, member or constant that Fdef does not declare.

The cheapest fix that leaves the message files alone is to keep widening Fdef. Every new parameter stays optional and nullable, so existing callers keep binding the same way. I add each new spelling to the right coalescing chain. ConvertedBaseType and ftype feed type. FieldId, fid and tag feed id. isRepeatable, IsList, IsArray, isElemList, isSeq, v, m_islist, isarray and isSet feed isList. isenum, isMap and isAttribute feed isEnum, because that is how the failing callers pass them. I put the new names after the existing ones and before the final default, so a caller that uses an older spelling gets the same result as before. The rest (isMandatory, register, isEncrypted, isReadOnly, isCollection as a constructor argument and so on) carry nothing Fdef stores, so they are accepted and ignored. Rewriting every message file to the canonical names would also work, but it touches far more code than one constructor.

Some callers assign fields member by member instead of through the constructor. So isArray becomes a read/write property over isList. key becomes a get/set alias for id. isCollection becomes a get/set alias for isEnum, since those callers set it true for their enum fields. attributeTable is a get-only Dictionary of AttributeEnum to System.Attribute, created empty. The callers only read it, and it is always empty for them. One case is ambiguous: a caller passing isCollection as a named constructor argument binds to the ignored parameter, while setting the member later changes isEnum. I keep that in mind, and the callers using each form still need a look.

The new constants are PTYPE_INT, PTYPE_LONG, PTYPE_STRING, PTYPE_ENUM, PTYPE_CLASS (which maps to PrimitiveType.Class), STRING, STRUCT, OBJ, ENUM and BOOL. They only compile if PrimitiveType declares all of those members, so I need to check the enum and extend it alongside this if any are missing. The related message files, such as the RoleInfo contract now using System.UInt32 in its casts, change separately to line up with these types.

Edge cases: if a caller passes two spellings for the same field, the earlier one in the chain wins, and the order is now fixed by where I insert the new names. The id cast stays unchecked, so a negative or oversized long wraps exactly as it did before. When no list or enum spelling is given, the fallback to the plain isList and isEnum parameters is unchanged.

A test should build Fdef once per new spelling and check the resulting type, id, isList and isEnum. It should check that setting isArray, key and isCollection round-trips through isList, id and isEnum, and that attributeTable starts empty and is the same instance on each read. It should also check that each new constant equals its PrimitiveType member, and that an old-style call gives the same values as before.